The AutoCAD command line tests cover only a known command being sent to the drawing. Nothing checks what happens when the command name matches no group definition. It needs a test showing that such a command sends nothing to the document, so a regression cannot slip through.

The existing test builds a Document and an AutoCadCommandLine and attaches the drawing through AdapterData.Document. It then executes a command and spins until SentStrings holds something, expecting "ZALROZO.DRAWPIPE\n". The negative path has no coverage. A name like "Gibt es nicht" matches no defined group, and nothing shows whether that leaves the drawing untouched or still forwards some string. Because sending probably happens asynchronously, I can't just assert right away that SentStrings is empty. The send might land later.

So I use the same setup and call ExecuteCommand with the unknown name. Then I assert that SpinWait.SpinUntil returns false within 1000 ms, meaning nothing arrives during that window. I keep the timeout shorter than the 5000 used for the positive case, so the suite stays fast while still giving a late send a fair chance to appear. I am only adding the test. The production code may need a look if the test fails.